The callout's rounded clip is built through a shape-path factory with an unclear name, `JAf7`, so it is hard to tell what shape is being made. The same factory is used across many drawing sites. Call sites should read as what they produce, rounded-corner rectangles, so the painting code is easier to follow and maintain.

In the callout paint routine I build a clip from `innerBounds` with a radius of 5.0, a `BoundingBox` of 1.0, `BorderBox` and `Position.All`. I then intersect the graphics with that clip before drawing the 13-unit strip and the border. The factory's name says nothing about this. The comment only says the clip keeps things inside the rounded corners. `ShapePath` is being given readable names across the project: `CreateRoundedCornersRectangle`, `CreateRoundedRectangle`, `CreateTriangle` and `AddRoundedRectangle`. So this call site has to move to the new name, or it probably won't compile once `JAf7` is gone.

The rename is purely nominal. The arguments and the clip-before-draw order stay exactly as they are, so rendering should not change. I am not adding a wrapper or alias, because the other callers, such as the grid cells and button fills, switch at the same time. A build is the main check. A rendering comparison of the callout's rounded clip would confirm nothing shifted.